When a practice game is drafted through ban/pick, the search can take a while, and the player can release one of the team's athletes from the member screen meanwhile. When the draft finishes, the game can no longer find that athlete among the team's current athletes, so their champion ends up without the athlete who was drafted for it. The game should be played with the athletes it started with: an athlete released mid-draft still plays that game, even though they are no longer on the team afterwards.

Right now `RunWithBanpick` runs `BanpickUtil.RunBanpick` and then, for each pick, looks up the athlete with `Game.BlueTeam.Athletes.Find(a => a.ID == pick.Cache.ID)`, and the same for red. That lookup happens against the team's list as it is after the draft ends. Releasing an athlete takes them out of the team and, as I understand it, resets their ID to -1. So `Find` probably returns null for the released athlete's pick, and `AddChampion` is handed no athlete. The doc comment even says the draft uses the athletes "as they are now", which is the source of the trouble.

I'll take a snapshot of the first `PlayerCount` athletes of each side before the draft starts, then pair picks with that snapshot by index. I don't want to keep matching by ID against the snapshot, because the released athlete's ID may already have changed to -1 by then, and a list I copied myself cannot be changed by the release. Pairing by index assumes the draft lists its picks in the same order as those first `PlayerCount` athletes. I need to check `RunBanpick` to confirm that before I rely on it. I'll also reword the doc comment to say "when it starts".

For the test, I'll wrap `RandomBanPick` in an `IBanPick` that removes one athlete from the player team inside `GetBest`. That simulates a release on the main thread during the search. The test builds a `Game` where the player's team is on the red side and runs it through `RunWithBanpick`. It should check three things: the game ends, the athlete is no longer in `team.Athletes`, and a red champion is played by that athlete. The last check matches on `Name`, not ID, since the ID no longer identifies them after the release.